When one of the multi-channel queues (chat, email, open media or SMS) fails to save into the unified queue group, the dialog logs the error and keeps going. It then tries to link the reporting queue group and turns the media type on in the agent group for a queue that never made it into the group. The setup ends up inconsistent and the logs are misleading. After such a failure, that queue's setup should stop without running the follow-on steps, and the logged error should still be the record of what went wrong.

The chat, email, open media and SMS paths each build a queue, copy BusinessHoursRefId from mCurrentQueue where one is set, and call addMCCQueueToUnifiedQueueGroup. Inside that method a try block ends with mUnifiedQueueGroup.Save(). The catch block builds an error message, logs it and the exception, and swallows the failure. The method returns void, so the caller has no way to tell success from failure. It goes straight on to the mSuccessfulCreationOfReportingQueueGroup branch and then to enableMediaTypeInAgentGroup. Those steps rest on a queue that may never have been saved into the group.

I'll change the helper to return bool: true right after the save, false at the end of the catch. Each of the four callers checks the result and returns early on false. I'd rather not rethrow, because the catch already does careful logging and is built to swallow the error. An exception would also change how the callers' own callers behave, and I haven't checked those. Another choice is a member flag like mSuccessfulCreationOfReportingQueueGroup, but a return value is local and cannot go stale between calls. Every path through the method still ends in a return or a throw, so the compiler will accept it. Nothing before the try needs a value.

Edge cases: a failure now skips the reporting-group linking and enableMediaTypeInAgentGroup for that media type only. Each media path returns on its own, so the other media types are not affected. The comment that the log line shows chatQueue.Name only after the call still holds on the success path. A test should force Save to throw and check that enableMediaTypeInAgentGroup and the reporting steps do not run for that queue. A second test should check that the success path still runs them.